The Android service classes each hard-code their REST endpoint paths ("api/company", "api/label", and so on) and a 60000 ms timeout at every call site. Endpoint paths and the default timeout should live in one shared place, so that changing a route or the timeout means one edit instead of hunting through every service.

In the company service, both the synchronous call through client.Execute and the asynchronous one through client.ExecuteAsync build a RestRequest, set Resource to the literal "api/company" and set Timeout to 60000, with a comment saying it is a minute. The same pattern repeats across the country, label, tax rate, delegate subscription and purchase invoice services and the authorization request in an activity. The base URL already comes from ApiConstants.ApiBaseUrl, so ApiConstants is the natural home for the controller paths and the timeout. I'll add ApiCompanyControllerUrl and DefaultRequestTimeOut there, plus one path constant per controller, rather than adding a per-service helper that would split configuration across files again.

The values must stay exactly the same: "api/company" and 60000. Otherwise this stops being a pure refactor. The "A minute timeout" comment stays true only while the constant stays 60000, which probably needs a look later. Every other service that uses these literals has to be switched at the same time. A test should check that the company requests still target "api/company" with a 60000 ms timeout.